The chord feature, where a key pressed after the Leader is taken from any app, sets up its own low-level keyboard hook with its own copies of the Win32 keyboard-hook and key-state imports. The main window class already declares the same imports for its own low-level hook, and the two sets do not quite agree. Two declarations of one native call can drift apart and make hook bugs hard to track down. There should be one set of these declarations, used by both places, with the chord behaving exactly as it does now.

Right now WorkspaceManager declares its own WH_KEYBOARD_LL constant, its own LowLevelKeyboardProc delegate, and private extern methods for SetWindowsHookEx, UnhookWindowsHookEx, CallNextHookEx, GetModuleHandle and GetAsyncKeyState. BentoForm already has all of these, but as private members, so the manager cannot reach them. The two sets differ. BentoForm names SetWindowsHookExW and GetModuleHandleW as explicit entry points and sets SetLastError on UnhookWindowsHookEx. The manager's copy names no entry point for SetWindowsHookEx and does not set SetLastError on UnhookWindowsHookEx. Neither difference is a known fault. Still, I don't want two answers to the question of which native function we call.

One option is to move everything into a new shared interop class. That would touch both files more and add a new type just for a handful of externs. I'd rather have one owner and one consumer. BentoForm already owns a working low-level hook, so I'll change its delegate, the WH_KEYBOARD_LL constant and the five externs from private to internal. The manager can then call them as BentoForm.SetWindowsHookEx and so on. Everything stays in the same assembly, so internal exposes it only to that assembly and the tests, which already reach its internal types.

On the manager side, _kbProc becomes a BentoForm.LowLevelKeyboardProc. ChordHook keeps its signature of int and two IntPtr values returning IntPtr. Since nint and IntPtr are the same type, ChordHook still binds to the nint-based delegate with no change. The field still holds the delegate so the collector leaves it alone while Windows holds the pointer, and that comment still applies. StartChord, the unhook path, the CallNextHookEx pass-through in ChordHook and the Down helper on GetAsyncKeyState just gain the BentoForm prefix, and their try/catch logging stays as it is. I'll keep the manager's own WM_KEYDOWN and WM_SYSKEYDOWN constants. BentoForm's matching ones have different names (the _LL suffix) and become internal along with WH_KEYBOARD_LL, and those two lines are not part of this cleanup.

Some edge cases need care. The unhook must still reset _kbHook to zero, so that a later Leader installs a fresh hook rather than reusing a dead handle. The lParam read through Marshal.ReadInt32 is unchanged. I also need to check that BentoForm's own hook code compiles the same way once its members are internal. It should, because this only changes their visibility.

Tests should pin down behaviour rather than the import details. After the Leader arrives as its registered hotkey, a bracket or F key should switch workstation, and N should add one. That proves the chord path still runs. The existing start, add and close tests around WorkspaceManager should keep passing, which shows the manager still builds and tears down cleanly after the hook is installed and removed.